The game crashes at the main menu when the saved resolution preference points to a mode that the display no longer lists, for example after a monitor or driver change. A saved index outside the current list should be treated as if nothing were saved: the menu should fall back to the desktop's current resolution, or the first listed mode if none matches. Cancelling out of Options should do the same and leave the stored preference and the menu's own state consistent, without throwing.

On startup the menu trusts `PlayerPrefs.GetInt("_resolution")` whenever the key exists and passes it straight to `Screen.SetResolution(Screen.resolutions[_resIndex]...)`. A stale index that is negative or at least `Screen.resolutions.Length` throws there, which the existing comment already admits. The Cancel path in the options menu has the same unchecked `HasKey` test. It also has a quieter bug. When there is no saved key, its loop finds the entry matching `Screen.currentResolution` and writes it to PlayerPrefs, but it never updates `_resIndex`. Likewise, the fullscreen fallback stores `Screen.fullScreen` without setting `_fullscreen`. The menu's fields can therefore disagree with what was just saved.

I could clamp the index into range, but that picks an arbitrary mode. The code already has a sensible fallback, matching the desktop resolution or using 0, so I'd rather route an invalid index into that same branch. I'll extend both `HasKey` conditions to require `>= 0` and `< Screen.resolutions.Length`. In the fallback loop, the Cancel path should set `_resIndex = n` next to the `SetInt`, and the fullscreen else branch should assign `_fullscreen` before saving. I'll also update the startup comment to say "a saved index in the current list" and drop the now-obsolete warning. An empty resolution list would still fail at `Screen.resolutions[0]`, and that case needs a separate look.

A test should save an index past the end of the list, say 9, then load the menu scene and open Options. The label should show the desktop mode, and after Cancel the stored `_resolution` should be that mode's index. No exception should be logged.